The zoom toggle in the control panel hardcodes the player's scale, using 20 for the normal view and 45 for the zoomed view. The header's zoom toggle repeats the same numbers, and the map view uses its own value. These should come from one shared definition so the views cannot drift apart when someone tunes them.

When zoom is off, the control panel's toggle starts TransformToPosition toward HCManager.s_charStartPosition with a literal scale of 20 on every axis. When zoom is on, it targets s_charZoomPosition at 45. The transition takes 1.0 in both cases. HCHeader carries the same pair as Vector3.one * 20f and * 45f, and HCMap sets a scale of 3 on its own. Any retune means finding every copy, and missing one leaves the two zoom buttons producing different sizes.

Both positions already live on HCManager, so I'm putting the scale values there too, as NORMAL_SCALE and ZOOMED_SCALE. The control panel and the header can then both read them, and MAP_SCALE covers the map view. I'll write them as Vector3.one times the constant, which matches the header's style. The values stay 20 and 45, so nothing changes for the player. I'm doing the same cleanup in sibling files for other magic numbers: the money and diamond caps, the energy needed to play, and the premium price divisor.

A test should confirm that zooming in and out from either the control panel or the header ends at the same position and scale as before.